A new window should start with pixel coordinates whose origin is its top-left corner: x from 0 to 640 running left to right and y from 0 to 480 running downward. Drawing code can then use screen pixels directly, and a test should hold this in place.

I want the Video constructor to leave the modelview matrix so that x 0..640 maps to -1..1 and y 0..480 maps to 1..-1. That means a scale of 2/640 on x, -2/480 on y, and a translation of -1 and 1. The constructor's setup needs a look to make sure it produces exactly that. The test reads GL_MODELVIEW_MATRIX and checks elements 0, 5, 12 and 13 to six decimal places. The negative y scale is the part that matters most, because it is what makes y grow downward.

The matrix has to be read before any test resizes the window, since a resize probably rewrites it and xUnit does not promise test order. So I capture it once in a static field placed after the static video field. C# runs static initializers in textual order, so the read sees the constructor's state. Flipping y probably also flips the sign of the timer value that Draw puts in its parameters, so that test's expected range moves from negative to positive. Other drawing code that assumes the old orientation still needs a look.